Looking up an entity by id works differently in each repository. The tracking flag goes by several names (isTracking, asTrucking, track, trackChanges, tracking), and callers pass true or false with no clear rule. We want one plain find-by-id call across all business classes. Edits and removals, such as changing or deleting a measure unit, must still save as they do today.

In the measure-unit business class, the edit, get-by-id and remove paths each call UnitOfWork.MeasureUnit.FindAsync(id, isTracking: true). Other business classes pass the same idea under other names: asTrucking: false in purchase imports, track: true in TreasuryBusiness, trackChanges in purchase-invoice removal, and tracking: true in CategoryBusiness. Edit and remove change the loaded entity and rely on the unit of work saving it, so they need a tracked instance. The read path asks for tracking it does not need. I could pick one name and rename it everywhere, but a per-call flag that every caller sets differently is what caused the drift. I'd rather drop the argument and give every caller one call. The repository interfaces and implementations then need their tracking parameter removed, and every call site in the solution must be updated so it compiles.

The edge case is the former read-only callers that passed false. They now get the default behaviour, which is probably tracked. For these read paths that likely only keeps extra entities in the context, but this still needs a check. The purchase-invoice removal comment says the invoice is tracked so that changes save with the commit, and TreasuryBusiness relies on availability changes being saved. Tests should cover three things. Editing a measure unit must persist. Removing one must still go through the base-unit Conflict guard and must otherwise delete. The treasury availability swap must still save.